The export format model can't be built against the reorganised export code. It still imports the InformationCenter namespaces and the old Export.Project namespace, and it takes its IExportModel from Export.Project. It also picks presets by expecting CheckConditions to return ConditionAction.Enable, so a saved or default preset may never be chosen. The format model should compile against the root export model. It should select, as its current preset, the same presets whose conditions pass that the format view lists. Otherwise the export window can start with no preset or a mismatched one.

Right now the model resolves its IExportModel alias to Export.Project.IExportModel. It also pulls in InformationCenter, InformationCenter.Export, InformationCenterPlugins.ProjectInfo, Export.Project, Braveren.Settings and Braveren.AppFramework.LogManagement. The root interface is now Braveren.NGStudio.EditorComponents.Export.IExportModel, which carries the nested models and the ExecuteSelectTransformerCommand and ExecuteApplyPresetCommand entry points. So I point the alias at Export.IExportModel and drop the imports that no longer resolve or are no longer needed. I still need to confirm that nothing else in this file uses a type from those namespaces.

The preset choice has two passes. The first looks for the saved preset ID; it is skipped when that ID is missing or -1. The second falls back to the first preset that passes its conditions. Both passes compare CheckConditions(null, MTime.Zero, _env) to ConditionAction.Enable. The format view model filters and counts the same presets, but it compares against ConditionAction.Show, using PinnacleServices.MTime.Zero. I am moving that view model to ConditionAction.None and Braveren.TaltaNia.MTime.Zero. A preset that passes is probably one whose conditions return None, meaning no condition acts on it. I am not adding a second accepted value. The model and the view must agree exactly, or the model could select a preset the list hides. So both passes here compare against None.

A test should cover two cases. With a saved preset that passes its conditions, that preset is chosen. With a saved preset that fails, or no saved preset, the first passing preset is chosen. In both cases the chosen preset must be one the view's Presets list contains, and no preset at all is a valid result when none pass.